Two things a user enters do not come back as entered. When I make a new referral on the Make Referral screen and pick an agency in the agency grid, the saved referral does not reliably carry that agency. When the screen is opened again, it should list the referral under the agency I chose and select that agency's row. Likewise, a grace period saved in the patient's payment information (days, start and reverse amounts, until date) should show again the next time the grace period dialog opens. Billing and referral follow-up depend on these values.

The agency problem is in `grdReferralAgency_SelectedRowsChanged`. Today it takes the agency id from the currency manager's current row only when `currentMode` is `modes.noneMode` or `modes.Copy`. Its comment calls these Browse and Copy. In New or Edit mode, picking a row in `grdReferralAgency` never reaches the agency id, so the referral is saved with whatever id was there before. In Browse mode the handler does run, and its comment says it relies on `SetReferralAgencyRow` leaving the currency manager on the matched row. Browsing is the one mode where nothing should be written back from the grid, so the condition is reversed.

The fix I want is to run that branch whenever the screen is not in `noneMode`. That covers New, Edit and Copy, the modes where the user is actually choosing an agency. I could add a separate handler for New and Edit, but that would duplicate the selected-rows logic. Moving the assignment into the save path would also work, but the existing design already reads the currency manager here, so I keep the handler and change its test. I will rewrite the doc comment to say New, Edit or Copy, and to say the current row follows the chosen agency row. The Copy check becomes redundant once any non-`noneMode` mode qualifies, so it can be dropped or left harmless. The type descriptions keep being rebuilt in every mode, since that part sits outside the mode check.

Edge cases: in Browse mode the grid selection is now display only. I still need to check that whatever fills the agency id when a saved referral is loaded does not depend on this handler. If it does, the reopened screen would lose the id. I also want to confirm that an empty selection in New mode does not clear anything, and the existing `SelectedRows.Count > 0` guard should cover that.

The grace period path lives elsewhere, probably in the grace period dialog or the payment info service. I still need to look at why values saved through `btnEdit` and `btnSave` on the dialog do not come back on the next open. It may be a save that does not reach the patient's payment information, or a load that does not read it back.

Tests should pin both down end to end through the main window. For referrals: add a patient and start a new referral. Check the Psychiatric type, pick Riverside Counseling, choose intake and save. Reopen `mnuMakeReferral` and assert the listed `referral_agency_id` is 2, the selected grid row is Riverside Counseling, and no unexpected dialog appeared. For the grace period: first save empty payment info for the patient through `PaymentInfoServiceWrapper.SavePaymentInfo`. Open `mnuPatientGracePeriod` and enter 3 days, 100, 50 and a June 2026 date, then save. Open the menu again and only read the dialog. The recorded days should be "0" then "3", with no "no payment info" marker in either reading.